Registry keys opened to read the language setting, to make sure the per-user settings key exists, and to read or create the installation GUID are never closed. Their handles leak for the life of the process. Separately, an unparseable generation string in a product ID should clearly yield -1. I want the handles released and that fallback made explicit.

Several helpers here open a RegistryKey and never close it. The language lookup reads "Language" from aSpmRegKey and then returns. The GUID getter reads or writes "GUID" and returns. The settings-key opener calls Registry.CurrentUser.CreateSubKey only to make sure the path exists, then discards the key it returns and reopens the path with the requested writability. Every one of those handles stays open until finalization. I close aSpmRegKey once the last read or SetValue is done, and I close the key returned by CreateSubKey immediately, since only the key from the later OpenSubKey is used afterwards. A using block would also work, but the key variables are declared outside the blocks I'm editing, so an explicit Close at the end of use is the smaller change.

GetGenerationByProdId initialises iGeneration to -1 before int.TryParse. That looks like a fallback, but TryParse writes 0 to its out argument when parsing fails, so a bad or empty generation string currently returns 0. I set -1 explicitly when TryParse returns false. A test should check that a product ID without a parseable generation returns -1. It should also check that repeated GUID reads return the same value.